The user-role data access methods report success even when the stored procedure changes no row and the transaction is rolled back. Callers therefore cannot tell a real update or delete from one that did nothing. The insert, update and delete operations should return false whenever nothing was affected and the work was rolled back. The method summaries should describe this behaviour correctly.

Each of the three transactional methods in this class follows the same shape. One is the insert near the top, one is setActualizarusuario_rol and one is setEliminarusuario_rol. Each runs the command inside a transaction and checks the rows affected. On one branch it commits. In the else branch it calls sqlTransaction.Rollback() and then falls through to the shared return true. So a rollback with zero rows still reports success. The current doc comments on the update and delete methods even state this openly: "true whenever no exception occurs" and "Returns true even when nothing was deleted". The boolean is useless to callers as a success signal.

The smallest fix is to return false right after the rollback in each else branch. The commit path keeps its existing return true, and the out parameter pIntRowsAfect is left as it is. I could have restructured each method around a single result variable. But the early return is less intrusive and matches the existing style. It also keeps the exception handling untouched. I also rewrite the two summaries so they match the new behaviour. The odd remark that the delete's alert title says "insert" stays, since I'm not changing that here. Callers that ignored the boolean are unaffected. Callers that branch on it will probably now see false for no-op operations, and that is worth a quick look. A test should cover each method with an id that matches no row and expect false plus zero affected rows. A matching id should still give true.